In the workflow designer's attribute grid, the first column is hidden only when an object-path validation error is raised, not whenever the grid is validated. Separately, new attributes can get an ID that is already in use. The first column should be hidden consistently during validation, and each new attribute should get a unique "attributeN" ID.

Today the code collapses dgAttribute.Columns[0] inside the branch that also needs frsObjectPath, where it looks up txtValida and paints it red. So the column is hidden only on that object-path error path. I am moving the collapse to the method that walks dgAttribute.ItemsSource and calls AttributeValida for each item, placed after the early return, with its own null check on Columns[0]. That ties hiding the column to validation itself. I should still check which callers reach that method, because the column now gets hidden in more cases than before.

The ID loop is the other problem. It scans tempAttributeList once and increments count when an ID matches "attribute" + count. If a higher-numbered attribute comes before a lower one in the list, a collision with an earlier entry is missed. Setting i = -1 after each increment restarts the scan, so the loop ends only when no existing ID matches. A test should add attributes whose IDs are out of order and check that the new ID is unique.